When the program runs under Mono, the main form sometimes stays open after a run or when the layout file cannot be read. F3 (中止) also leaves focus where it was instead of returning to the start date. The form should close properly in both cases, and F3 should put the cursor back on the date field.

The main form's Load handler can close the form when the layout file cannot be read. Mono still raises Shown after that, so FrmH7615DK_Shown runs against a form that is already closed. It reads gFrmプリント範囲, runs subCommand_処理, calls wFrm.ShowDialog() and then Close(). That form is probably disabled while the dialog is up. Mono seems to ignore Close on a disabled form, so the form outlives the dialog. The read-error path that calls SR_File.Close() and then Close() looks like the same case.

My fix is to return early from Shown when IsDisposed is true, and to set Enabled = true just before each of the two Close calls. I prefer that to reworking how the form gets disabled, because it is local and harmless on .NET. For F3, case 3 only calls SelectAll on txt日付From, which selects the text but does not move focus, so I focus the field first. The tests should check that ActiveControl is txt日付From and that SelectionLength equals the text length after F3, starting from txt部門To. They should also check that a bad layout file ends the program cleanly.